In the torrent properties dialog, clicking any of the four file priority actions (no download, low, normal, high) while no file is selected in the file list crashes with a null reference. This is easy to hit, for example by opening the dialog and pressing a priority button straight away. Choosing a priority with nothing selected should simply do nothing. It should leave the dialog usable, and it should not change anything that gets saved when the user confirms with OK.

The constructor wires SetFileNoDownloadCommand, SetFileNormalCommand, SetFileHighCommand and a fourth command that sets FilePriority.Low to DelegateCommand<object> handlers. Each handler assigns a priority straight to this.SelectedFile.Priority. SelectedFile is null whenever the file list has no selection, so the assignment dereferences null and throws. The comment above the wiring even states this, saying the commands fail with a null reference when nothing is selected. The handlers only touch the in-memory priority, and nothing is sent until OkCommand calls SaveChanges. So a no-op is harmless.

I'll put a null check on SelectedFile at the top of each of the four handlers and update the constructor comment to say the commands do nothing without a selection. Another option is a canExecute predicate on each DelegateCommand, so the buttons disable themselves. That would need the commands to re-query whenever SelectedFile changes. I'm not sure this DelegateCommand raises CanExecuteChanged on its own or offers a way to trigger it, and I'd have to confirm that before relying on it. The guard inside each handler is local and fixes the crash no matter how the command gets invoked, including from a key binding or a context menu. Disabling the buttons could still come later on top of it.

There is little else to handle. The parameter obj stays unused, and the guard only changes behaviour when SelectedFile is null. A test should build the view model with no selected file and execute each of the four commands, checking that nothing throws. It should then select a file, run each command, and check that the file's Priority becomes the matching FilePriority value.